Loading a JSON theme in the settings dialog fails if the file I pick is already in the themes folder, which is where the load dialog opens. Picking a theme from the themes folder should simply load it and point the setting at that file.

Right now the theme-loading handler creates the themes folder, builds a destination path from the themes folder plus the picked file's name, and always calls File.Copy with overwrite set to true. It then stores that destination in LastThemeJsonPath. When the user picks a file that already sits in the themes folder, source and destination are the same file. Copying a file onto itself fails, so the theme never loads. I skip the copy when the two paths match, compared through Path.GetFullPath so that relative paths and other spelling differences in the path resolve the same way. The setting still points at dest, which in that case is the picked file itself. I don't special-case the folder check in any other way. The comment gets a line saying that a file picked from the themes folder is already the copy.

The comparison is an exact string equality. On a case-insensitive file system, a path that differs only in letter case would probably still try to copy. That path isn't what the dialog normally returns, and it still needs a look. A test should save a theme straight into AppPaths.ThemesDir, open the dialog on that file, and assert that the result's LastThemeJsonPath equals the picked path.